The Mac dock property nodes fail to resolve their panel labels: `Apple.Resources.Resources.StrOptions` no longer binds now that namespace imports were cleaned up across the Mac project. The Options node and its panel still need to show the localized "Options" string.

OptionsNode and OptionsPanelNode both set Label from `Apple.Resources.Resources.StrOptions`, a partially qualified name. It only resolves if some enclosing namespace or import makes `Apple` mean `Mirilix.Apple`. This file sits in `Mac.Common.Dock.Properties`, and with imports being trimmed elsewhere in the project (unused `Mirilix.Apple.Foundation`, `Mirilix.Core.Foundation`, and similar `using` directives are going away), the short form is fragile. It could fail to compile, or it could bind to a different `Apple` if one ever becomes reachable.

Rather than adding a `using` back, I'll fully qualify the reference as `Mirilix.Apple.Resources.Resources.StrOptions` in both constructors. That keeps the lookup independent of whatever imports remain, and the sibling LayoutPropertiesNode gets the same treatment for `StrLayout`. Other nodes using the short `Apple.Resources` form probably need the same fix and still need a look. A build is the main check. Beyond that, a quick look that both nodes still show the localized Options label is enough.